Several methods use local variables with vague or misleading names, making the code hard to follow. In the progress-title update, a local named `Text` looks like the dialog's own `Text` property. Each local should be named for what it holds, with behaviour unchanged.

The progress-title logic stores the chosen title in a local called `Text`. It starts as "Building", and the switch on mFuncComplete sets Building, Converting, Saving or Opening for 0 to 3. Any other count keeps the default. The value then goes to frmProgress, either through Invoke with updateFormTitle or by assigning frmProgress.Text directly. The line `frmProgress.Text = Text` reads as if it copies a property onto itself. If the enclosing class is a form, the local probably also hides its own `Text` property.

I'll rename the local to `title` in every place it appears. No logic changes, so the default, the four cases and the cross-thread path stay exactly as they are. The same naming cleanup is happening elsewhere: `text`, `num`, `num2` and `sb` become names like languageFilePath, rate, volume, pageIndex and visible. A test should confirm the dialog title still follows the count (0 Building, 1 Converting, 2 Saving, 3 Opening, anything else Building) on both the Invoke path and the direct path.